Tests that need an app setting changed for a while currently copy the same save, set, try and finally-restore dance by hand. Offline does it for BRIRATIX_SERVER, and the profile test does it for UNITY_PERSISTENT_DATA_PATH. Tests should be able to run steps under a changed setting and always get the old value back, without repeating that boilerplate.

Offline in App reads BRIRATIX_SERVER and points it at an unresolvable address. It runs the steps, then restores the saved value in a finally block. The profile test that clears the cache repeats the same pattern by hand for UNITY_PERSISTENT_DATA_PATH so it gets a device folder of its own. Each copy can drift or forget the restore. Offline is already the general case with a fixed name and value, so I lift its body into a With(setting, value, steps) helper and let Offline call it. I could write a second special-purpose wrapper for the data path, but that would just duplicate the code again.

The restore has to sit in finally so a failing step still puts the setting back. The setting may also have been unset before. Environment.SetEnvironmentVariable with the kept null clears it, which matches what Offline does now. The profile test then wraps its body in App.With. A test should check that the setting is restored after the steps throw as well as after they succeed.